The host console code has small readability problems. The audit log save names its file-name string `time`, which is misleading. The back-quote toggle block ends with a stray semicolon. Server message logging copies the message into a temporary with a null fallback before logging it. I want these tidied so the code says what it does, with the console's behaviour unchanged for normal messages.

In the audit log save, the string built from `DateTime.Now` month, day, hour and minute is the whole file name, "AuditLog_[...].rtf". It is also used for the write path and the confirmation message, so calling it `time` misleads anyone reading the code. I will rename it `fileName` in all three places, so the path and message text stay identical. The `};` after the `KeyCode.BackQuote` toggle is an empty statement that does nothing, so I will drop the semicolon. In `Send_ServerMessage`, `_print` only holds `_message ?? ""` and is passed straight to `New_LogMessage`. I will pass `_message` directly and remove the temporary.

The one real difference is a null `_message`. Today the log receives an empty string; afterwards `New_LogMessage` would receive null. Before I rely on that, I still need to confirm that callers never pass null, or that `New_LogMessage` copes with null when appending to the console text. The same null also goes into the network message built just before it, so it is worth checking. A test should pin down that a sent server message is logged with exactly its text, and that saving the audit log still reports "Audit log saved. (" followed by the file name.